When a user picks an existing database in the open dialog, the chosen file never reaches the database controller, so it may not be the file that actually opens. The selected file should be opened. A missing or unreadable file should be reported, not recorded as current.

Right now this handler builds a DatabaseController_New and calls its parameterless Open(). openFileDialog1.FileName is used only in the error message, so the controller is never told which file to open. The same pattern appears in the other open dialog and in BuildDatabase. I switch all three to DatabaseController and its Open overload, which takes the path and a connection string. That controller already accepts a path, so I don't need to teach DatabaseController_New about files. What DatabaseController_New is meant for is unclear, and its other users still need a look.

The connection string I pass is "Data Source={0}; Version=3; New=False; FailIfMissing=True". With that, a file deleted between picking and opening makes Open fail instead of quietly creating an empty database. The existing "Wrong format or file locked" path then reports it, and the failed result is not recorded as the current database. Tests should cover three cases. A valid file opens and becomes current. A missing path returns false without creating a file. A locked or non-database file shows the error.